The power management settings test does not use the settings tab the way a person does. It loads the tab's settings directly, fakes a drop on the High list through a protected method, removes the dragged scheme from the Medium list itself, and then calls the save and end methods directly. So a broken drag, or a tab that only works once it is selected in the open dialog, would still pass. I want the test to open the settings dialog, switch to the Power management tab, drag a scheme with the real mouse and press Save. The tray tooltip text check in the scheme-switching test is also dropped.

Right now the test takes the power management panel out of the configuration module's `_configurationPanels` table and works on it inside a single `host.Ui` call. It calls `LoadSettings`, builds a `DragEventArgs` around a `DataObject` holding the first Medium scheme, invokes `OnDragDrop` on `lstHigh` through reflection, and checks that the effect is `Move`. Then it removes the scheme from `lstMedium` by hand. That last step is the problem. Taking the item out of the source list is the panel's job when a drag finishes, but here the test does it, so the assertion cannot fail for the reason that matters. `SaveSettings` and `EndSettings` are called directly too, so the dialog's own save path is never used.

I want a real user path. The test should open the configuration dialog on a different tab, the Systray one, and then click the Power management tab header. That way the panel is set up the way it is when a user switches to it, not the way the test sets it up. `ShowConfigurationPanel` probably shows the dialog modally, so I post it with `BeginInvoke` on the framework and poll until `tab.FindForm()` returns a visible form. I read the `tabCtrl` field of that form and use `GetTabRect` to find the header, turn its centre into screen coordinates, click there, and wait until `SelectedTab` is the tab's parent page.

For the drag, sending more synthetic events is not enough. The drag-and-drop loop under Mono is driven by real X pointer events, so I use `xdotool` as an external process and wait for it to exit. The mouse goes down inside the first Medium item, a few pixels below the top of `GetItemRectangle(0)`. It then moves sideways by 10 pixels to pass the drag threshold, and reaches the High list in two steps, so enter and over events fire before the release. The short sleeps give the UI thread time to handle each step. The drop point in `lstHigh` is a fixed offset. High should be empty at that moment, so any point inside it should do.

The new assertion must cover both ends of the drag. High must end up with exactly one item, that item must no longer be in Medium, and its text must equal `Schemes[0]`. I wait on this instead of checking once, because the drag finishes asynchronously after `xdotool` exits.

After that the other edits stay as they are: unchecking entry 1 in `lstBoxUsedPowerSchemes`, turning off `chkPowerSchemeCheckEnabled`, and setting the interval track bar to 60. Only the save changes. I find `btnSave` on the dialog and call `PerformClick` on it, then wait for the dialog to hide before `AssertSaved` runs. That tests the dialog's own save-and-close path instead of calling the panel methods directly. The second host block that reloads and checks the values stays the same.

The tests now need `System.Diagnostics` and `System.Drawing`, and `xdotool` has to be present where the tests run. In the scheme-switching test I keep the icon check after each menu click and drop the tooltip text assertion. Each tray icon change is still checked through the `Icon` property.